When a layer record is loaded whose TopQiejiao or BtmQiejiao column is empty (null in the database), reading it fails. The rest of that record, including arrHXianHes and BanPoly, is then not populated. A missing chamfer value should be treated as zero so the record loads fully.

Inside the try block, each psLay field is filled from the DataRow in turn. TopQiejiao and BtmQiejiao go straight through Convert.ToInt32(dr[...]). When the column holds DBNull.Value, Convert.ToInt32 throws an InvalidCastException. That skips the remaining assignments for arrHXianHes and BanPoly, and whatever the catch does, the layer ends up only partly filled. Older rows, or rows saved before these columns existed, probably hold nulls here.

I'll check each value against DBNull.Value and pass 0 in its place, keeping the Convert.ToInt32 call as it is. Zero seems the natural "no chamfer" default. I'm not reworking the surrounding try, because only these two fields need a default. ReturnFloatList probably handles nulls already, but that still needs a look. Other readers of the same columns may need the same guard. A test should load a row with null TopQiejiao and BtmQiejiao and check that both come back as 0 and that arrHXianHes and BanPoly are still filled.